The sound-on/off flag in the system save data is exposed as `BGEnabled`, which reads like "background" even though it stores BGM state (its backing field is already `m_BGMEnabled`). The accessor name should match what it controls, so that everyone touching the sound toggle in the stage select screen, the sound screen and the sound manager reads it correctly.

Today `SaveData.SystemSaveData.BGEnabled` gets and sets `m_BGMEnabled`, so the data already means "BGM enabled" and only the public name disagrees. In the stage select UI, `OnPushSound` flips it. When it ends up false, it pauses everything and clears both it and `SEEnabled`. When it ends up true, it sets both back on and plays the "SELECT" BGM. `AdjustSoundUI` greys `m_SoundSetting` whenever the flag is false. I want the property renamed to `BGMEnabled`, a straight rename with no change in behaviour.

Keeping the old name as an obsolete alias is an option, but the property is small and its callers are few: `UISound.OnPushSound` and `AdjustForUI`, and the guards in `SoundManager.PlayBGM`, `RetryPlayBGM`, `FadeBGM` and `PauseBGM`. So I'll rename it and update every reference together, leaving one name. Because only the accessor changes and the backing field stays `m_BGMEnabled`, stored settings should carry over unchanged. Any other references, such as editor scripts, still need a search before the old name goes. A check should confirm that toggling sound in each screen still pauses or plays BGM, greys the icon, and sets `SEEnabled` to match.